When I host an online lobby with at least one other player, each missile alert plays twice on my screen and is logged twice. The host should get every alert exactly once, just as offline players and guests do.

Right now the host calls Begin(data, 0f) itself so that offline play and a lagging own client still get the alert. But when the host is in a non-offline room, it also raises the event with ReceiverGroup.All. So the host's own client gets the loopback event as well, most likely runs Begin a second time, and ends up with a second AlertScreen and a second "alert 1" log entry. I'll keep the immediate local Begin, since that comment's reasoning still applies, and send the event to ReceiverGroup.Others. The other option, dropping the local call and relying on the loopback, would bring back the offline and lag gaps.

There is a related cleanup problem. A reset calls StopAllCoroutines, so the finally blocks that destroy screens may never run and leave screens on display. I'll keep a list of live screens and destroy them in the reset path. The test should set up a lobby with a remote guest that has a matching handshake hash, go to the city, wait past FirstAlertSeconds, and assert that exactly one "Missiles: alert 1:" appears in the log.